Employee (sawon) stats are stored in five fields with single-letter names that say nothing about what each stat means. Anyone reading the JSON parsing, network requests, hobby and rank-up popups or the info popup has to remember which letter is plan, product, social, sale or night, while the tables already use those words (Hobby_Plan, rankUp_Night and so on). Mix-ups are easy. The fields should be named after the stat they hold, in every place that reads or writes them. The data sent to and received from the server must not change.

The JSON marshaler fills an SSIF from each entry of the "GROUPS" array. It reads keys SD, SE, SF, SG and SH and writes them into Swst.a through Swst.e, using System.Convert.ToInt32 on each value's string form. Nearly the same block appears seven times across the different response handlers. Only the indentation differs between copies. Elsewhere, NetworkManager turns stat.a..e into strings for the request payloads. SSIF.GetFinalStat and GetMaxStamina use them. HobbyPopup and RankUpPopup add table values to them, and SawonInfoPopup shows them.

The single letters are the root of the problem. You can only work out what each one means from the other code. HobbyPopup adds Hobby_Plan to a and Hobby_Night to e. RankUpPopup does the same with rankUp_Plan through rankUp_Night. SawonInfoPopup shows them under StatName labels such as PlanSpeed and SalePower, which use different words again. I want the fields named for the columns they pair with: A_Plan, B_Product, C_Social, D_Sale, E_Night. I keep the letter prefix so the old order stays visible. That order matters, because the JSON keys SD..SH and the request argument order depend on it.

I am choosing a plain rename over two other options. One is wrapper properties with meaningful names. The other is folding the seven copied parsing blocks into one helper. Wrappers would leave the old letters in use and give two names for the same data. A shared helper is tempting, but it widens the change beyond renaming, and I want this to be a pure rename that cannot change behaviour. In each block only the left-hand field name changes. The key, the conversion and the surrounding lines such as HobbyCount, m_isEquip and SetCostume stay exactly as they are.

The mapping is where this can go wrong. SD must go to A_Plan, SE to B_Product, SF to C_Social, SG to D_Sale and SH to E_Night. Every copy must match, and NetworkManager must keep sending the fields in the same positional order. Otherwise the server would receive swapped stats. GetFinalStat keeps its current shape: the costume stat and GetCostume_UpgradeStat are added to the first four fields, and E_Night is copied as is. GetMaxStamina keeps D_Stamina plus twice the night stat, and its comment is reworded to match.

The rename also reaches the SWST definition itself and CostumeTableData.Stat. Any other reader of the old letters needs it too, so I will search the project for remaining .a through .e accesses on SWST values. The compiler should catch those. If SWST is serialized by Unity in assets or prefabs, renaming its fields would probably drop stored values. That needs a look, and possibly FormerlySerializedAs attributes. The SawonInfoPopup labels keep their existing StatName entries. I am not renaming those here.

A test should parse one GROUPS entry with five distinct values in SD..SH. It should check each value lands in the matching named field, and it should be run against each handler that parses entries. Another test should build an update request and confirm the five stat strings come out in the same order as before. It should also check GetMaxStamina with the documented example: D_Stamina 100 and E_Night 5 give 110. Finally, GetFinalStat should still add costume bonuses to the first four stats only.